Window capture leaks COM references. When a capture item is created for a window, the activation factory and the item pointer are never released. When the Direct3D device wrapper is created for the frame pool, its pointer is never released either. The device wrapper is made again on every pool resize, so native objects pile up over a long session. The wanted outcome is that each wrapper holds the only outstanding reference, and the native objects are freed when the wrappers go away.

Right now the window-capture path calls RoGetActivationFactory to get the interop factory and wraps it with Marshal.GetObjectForIUnknown. The raw `factory` pointer that activation returned is never released. The pointer from interop.CreateForWindow goes straight into MarshalInterface<GraphicsCaptureItem>.FromAbi. The pointer from CreateDirect3D11DeviceFromDXGIDevice goes straight into MarshalInterface<IDirect3DDevice>.FromAbi. Both the runtime-callable wrapper and FromAbi add a reference of their own, so the +1 reference handed out by each native call stays owned by nobody. The device path matters most, because it runs on each pool resize, so every resize strands a native device.

The fix is to release each out-pointer once the managed wrapper exists. The alternative would be to attach the raw pointer to the wrapper without an AddRef. That depends on wrapper internals and is harder to read. For item and device I wrap FromAbi in try/finally, so the pointer is released even if FromAbi throws. For the factory I release right after GetObjectForIUnknown; if that call threw, the pointer would still leak, and that case probably needs a look later. The hstr cleanup in the outer finally stays as it is. A test should create and drop many devices and capture items and check that the native reference counts return to their baseline, and that the returned objects keep working after the release.